The session-based call for temporary S3 form credentials hands out credentials for whatever folder name it is given. It does not check that the folder belongs to the caller's company. Credentials should only be issued for the company folder of the customer who owns the session, and nothing otherwise.

Today GetTemporaryCredentialsS3FORMSession turns sessionGuid into a Guid and then goes straight to CreateTemporaryCradentials(folderName, true). The session is never used to decide anything, so any folder name produces credentials. I plan to look up the customer with ICustomerService.GetCustomerBySessionGUID and compare customer.Company.CNPJorCPF to folderName. If there is no customer, or the folder does not match, the method returns null. The existing credential-building path stays as it is. Returning null fits the current string return type and gives callers a simple check. One thing still needs a look: whether a customer can have a null Company, because that would break the comparison.

The test should log in through LoginCustomerWebService to get a real session. It should then pin down three cases. The customer's own folder returns the usual credential string, which splits into three space-separated parts. A different CNPJ returns null. A well-formed but unknown GUID also returns null.